Several public member names in the system, filesystem, memory and PCIe services carry misspellings, such as UFWEnbleAsync, FsSatatus, GetDomainMenoryAsync, PassthroughWringChecks and the Prototy tuple element. The firewall filter enums also carry duplicate alias members. These names make the API hard to search and read, so they should be spelled correctly and each concept should have one name.

In this service the firewall toggle is exposed as UFWEnbleAsync. The list method fills unset filters with the enum aliases UfwprotocolAll, DirectionAll and AoiPolicyAll. Each alias is declared as equal to the canonical member, namely UFWProtocol_ALL, Direction_All or Policy_All, so each "All" value can be reached under two spellings. I rename the method to UFWEnableAsync. I also make the null-coalescing defaults use the canonical members directly. That is what allows the aliases to be deleted from the enums without breaking the build. The values do not change, because every alias equals its canonical member, so the cast into the protobuf UFWProtocol sends the same numbers as before.

The interface, the UWF feature's EnableAsync caller and the other misspelled members all have to be renamed at the same time. Any remaining reference to the old names, or to the deleted aliases, probably still needs a search across the project. A test should check that a list request with null filters still sends the All values. It should also check that UFWEnableAsync passes the success and status flags through unchanged.